The VIP balance tool misbehaves during background work. A failed query in the decrypt scan is never reported. A scan started after a stop can end at once as if cancelled. The worker threads read grid rows, checkboxes and the URL text box, and they write to the grid's bound table. This breaks WinForms threading rules and can raise cross-thread errors or read values the user is still editing. After a repair run, fixed rows stay in the problem list. The string-decrypt dialog is never disposed. Scans and repairs should run reliably, report errors, and leave the lists correct.

Today the scan starts a task that runs the query. A continuation then loops over dgvAll. For each row it takes the DataRow behind the grid row, reads txtvipshopurl, decrypts the balance and writes row["state"] with AcceptChanges, all on the worker thread. A last continuation stops the timer, calls CopyDataToFix and restores the buttons through Invoke. If the query task faults, nothing looks at its exception. The loop simply finds an empty grid and finishes without a word. The loop also checks the token to stop early. If source is already cancelled when the user starts a new scan, the loop exits on its first row.

My fix for the scan starts on the UI thread. Before starting the task I read baseUrl once. If source.IsCancellationRequested, I create a fresh CancellationTokenSource and token, so a new run never inherits an earlier stop. In the loop continuation I call task.Wait() first. A faulted query then rethrows there and faults this continuation too. The final step sees that through task.Exception and shows GetBaseException().Message before it tidies up the buttons. I could instead test task.IsFaulted and return early. Rethrowing is simpler, because the existing last step already runs on the UI thread and is where the message belongs.

The loop should stop touching the grid. I iterate dtAll.Rows directly and guard against dtAll being null or empty. This assumes dtAll is the table behind dgvAll, which the old DataBoundItem cast suggests, but I still want to confirm it. The grid is bound to that table, so writing row["state"] and calling AcceptChanges from the worker would fire grid events off the UI thread. I wrap both in this.Invoke. The slow DecryptResidual call stays on the worker. AcceptChanges per row stays as it is, so the table still carries no pending changes.

The fix path has the same issues. selecedRows is a deferred LINQ query over dgvFix, and the comment admits that the worker's foreach re-reads the checkboxes. I add ToList so the selection is taken once on the UI thread, at the moment the user clicks. Count() then counts a fixed list. I also move the baseUrl read out of the per-row loop to just before StartNew. The amount still goes out as amt.ToString() in the current culture. I am not changing that here.

After the repair run, rows are removed only when State equals "成功". The status the repair writes for a success is probably "执行成功". Because of that mismatch nothing gets deleted. I still need to check the exact text the worker assigns before I switch the comparison to "执行成功". The string-decrypt button creates FrmStrDecrypt and shows it modally without disposing it. A modal form is not disposed when it closes, so I put it in a using block.

The tests should cover these cases. A query that throws must end the scan with a message box, a restored search button and a hidden stop button. A scan that follows a stopped scan must process rows and not exit on the first one. Changing the URL or ticking checkboxes during a run must not change what that run uses. A scan must not raise a cross-thread exception while the grid shows its results. After a repair, rows marked as succeeded must leave the problem list, and failed rows must stay.